Running the vision-queue option (-vq) on Linux under Mono writes a broken remote VPMS address when the machine has no domain, because the literal "(none)" ends up in the host name. The address must stay valid on such machines so the local spooler registers correctly.

Right now VisionQueue builds the machine name by joining HostName, a dot and DomainName from IPGlobalProperties. Under Mono on Linux, DomainName comes back as "(none)" when there is no domain, so the mex address turns into something like net.tcp://host.(none):1314/mex. That gets written to VPM1 and used as the section name. My fix is to strip "(none)" from DomainName before joining. It is a small, targeted change. It keeps the trailing dot, and I'm fine with that for this fix, since it matches how Windows machines without a domain already behave.

The test VisionQueueRegistersTheLocalSpoolerInOneRemoteVpmsSection builds its expected value the same way, so it would carry the same "(none)" and still pass. Instead, I'll have it read the written VPM1 value and check three things: it starts with net.tcp:// plus the host name and a dot, it ends with :1314/mex, and it passes Uri.IsWellFormedUriString. The section-name check that comes after can then reuse the value that was actually written.